Opening an obsolete main document currently works the wrong way round. Users who hold the documentiPers2 privilege are refused, and users without it only get a warning. The privilege should be what lets someone open an obsolete document with the warning, and everyone else should be refused with the "non hai il privilegio" message.

Right now ObsoleteDocument returns Refuse for an obsolete document when documentiPers2 is true and Warn when it is false. Its summary comment states that inverted rule too. The refusal text, ObsoleteRefused, says the user lacks the privilege to open the document, so refusing exactly the users who have the privilege is a plain inversion. The fix is to swap the two inner branches of the ternary and correct the doc comment to match. Non-obsolete documents still return Open whatever the flag, and I don't want to add any other mapping.

The tests in MessaggiPolicyTests encode the old behaviour and have to flip with it. The theory row for an obsolete document should pair pers2 true with ObsoleteWarning, and the method name should say so. The refusal fact should pass a callback returning false and still expect an ApiException carrying ObsoleteRefused. The non-obsolete row, obsolete false with pers2 true, should keep returning null. Because the && short-circuits, it should also confirm the callback is never invoked in that case.